After cleanup of the vessel alert acknowledgement view model, the view keeps showing the old port expander list because no change notification is raised. The print reports command binding also goes stale, since the command instance is discarded. Cleanup should leave bindings consistent with the model.

Today the cleanup method cleans each port expander's alerts and the alert lists, then the list itself. After that it sets the `_portExpanderList` field to null directly, so the view never learns that the list is gone. It also sets `_printReportsCommand` to null so that the command is rebuilt lazily on its next access. A binding that has already read the command keeps the old instance, which then gets no further updates. Bindings that read it again get a different object. Both problems come from changing backing fields behind the bindings' backs.

I'll clear the list through the `PortExpanderList` setter instead, which probably raises property changed. The next `ExtractAlerts` still assigns a fresh list through the property. For the command, I'll stop nulling it at all, rather than assigning null through some property. Keeping the existing instance means bindings that already hold it still receive its changes. A test should check that PortExpanderList raises a notification and reads null after cleanup. It should also check that the command instance is the same before and after cleanup.